The code that builds the Android keyboard's native screen rectangle casts integers to float explicitly when working out its width and height. Those casts add nothing and make the arithmetic harder to read. Tidy this computation while keeping the resulting rectangle exactly the same.

The screen rect comes from the Java object returned by getStaticScreenRect. Left and top are read as ints and passed into the Rect constructor. Width is then the "right" int cast to float minus rect.x, and height is the "bottom" int cast to float minus rect.y. Because rect.x and rect.y are already floats, C# converts the int operand to float on its own, so the explicit (float) on those two lines is redundant. Dropping it gives the same float subtraction and the same value. m_ScreenRect is still built by dividing each component by UICamera.pixelSize, so nothing downstream changes.

I'm leaving the casts in the constructor call alone to keep this edit small, even though they are probably just as optional. Large coordinates are not a concern: the implicit int-to-float conversion is the same conversion the explicit cast did, so any precision behaviour is unchanged. A check should confirm that for given left, top, right and bottom values, m_ScreenRect comes out identical to before. For example, left 10 and right 110 should still give a width of 100 before the pixelSize scaling.